In the serial-port settings dialog, the private helper that picks a combo box item by its text is named `Select`. That is the same name as the inherited control method that moves focus, so calls like `Select(_cboBaud, ...)` read as if they focus the form. I want the helper to have a name that says it selects an item by text, with no change in behaviour.

The helper is a private static method taking a ComboBox and a string. It returns early when the list is empty. Otherwise it looks up the item with `FindStringExact`, treating null as an empty string. Per its comment, an unlisted value selects the first item, which for stop bits and parity matches the fallback `MainForm.OpenPort` uses. The form inherits `Control.Select()` and its protected overload, so this static method adds a third `Select` with a different meaning. The constructor and `ListPorts` call it bare, and at those call sites it is easy to mistake for focus handling. Nothing is broken, but the name misleads.

I will give it a descriptive name and update all six call sites: five in the constructor for baud, data bits, stop bits, parity and encoding, and one in `ListPorts` that keeps the current port after a refresh. I considered turning it into an extension method, but the shared name would still read the same at each call, so a plain rename is the clearer fix. The body and its doc comment stay as they are. In the accompanying test file, `System.Linq` is probably no longer needed; I should confirm it is unused before removing it. Tests should still cover exact-text matching, falling back to the first item for an unknown or null value, and an empty port list selecting nothing.